Two faults in the inventory-responsible assignment form. When a user without the "Asset.Inventory" right opens it, the no-rights message appears and the form closes, but the employee list is still loaded. And when something fails after the save has already committed, a rollback is still attempted, which can throw and hide the real error. Both should be fixed.

In the load handler, when ContoUser.HasAccessRight("Asset.Inventory") fails, the code shows CMessageBox.NoRights and calls Close(). Close() does not leave the method, though, so employeeTableAdapter.Fill and the setting of ToDate.Value still run. The existing comment already admits this. The fix is an early return right after Close(). I could instead wrap the rest of the handler in an else, but a return keeps the guard flat and reads clearly.

In the save routine, the try block commits tran and then keeps going: wb.Stop(), the success message and probably more follow. If any of those throws, the catch calls tran.Rollback() on a transaction that is already committed. That likely raises its own exception, and the real message never reaches CMessageBox.Warning. I'll set a local committed flag right after Commit() and roll back only when it is still false. Moving the post-commit work out of the try would change the error display, so I'm avoiding that. Tests should check two things. First, a user without rights leaves the employee table empty. Second, an exception thrown after commit shows its own message and does not try a rollback.